The UI tests miss several behaviours of the map screen and the novice guide. Nothing checks that the random-events panel is visible at first and later hides on its own. Nothing checks that the switch button hides and then restores the info message panel. The guide test jumps straight from the village map to the chief's "对话" action, so it never checks that the guide sign follows onto the NPC's action button. The tests should cover these steps so that regressions in the guide and panel handling are caught.

In the map test, the random-events panel is only checked for its "随机事件" label. After that the test pushes room messages and waits for them to show in `info.InfoMsgLabel`. I want three more checks. The panel should start active. Clicking "switchButton" once should deactivate `info.InfoMsgPanel`, and clicking it again should bring it back. The random-events panel should then go inactive. I wait for that last one with `until` instead of asserting it, because the hide probably happens on a timer or after some later update, not at once.

In the guide test, right after the task button is clicked I assert that the sign's parent is "mapBgObj". If the sign is reparented a frame later, that check can be flaky, so I wait for it with `until` instead. The bigger gap is the `act` call on the chief. It clicks the NPC and then chooses "对话" in one step, which skips the moment the guide is really for. I split it up. I click the NPC and wait until "PanelEntityInfoMsg/Button1" is shown. Then I check that the sign sits under the same parent as that button and at the same local x. Only then do I touch "对话". After that I check that the info message panel is active again, and the existing checks on the task label, the level, and the sign ending under "PanelButton" stay as they are.

The sign check has to compare against the real button transform, not a fixed position, because the panel layout can change. I probably also need to confirm that the first action button on the chief's entity panel is "对话". Otherwise the sign could land on a different button and the test would still be comparing against the wrong one.